The conversion code for CustomSetting control lists is full of redundant casts to object, and in one place an extra cast on the result of Clone(). These casts add noise and obscure the actual data flow. I want them cleaned up across the version converters without any change in behaviour.

In this converter, the loop over custom settings stores input2[i].ControlList and the matching output CustomSetting[i].ControlList in two object locals. It then passes them to copyValue.AToB, with the second one by ref. Both values are wrapped in explicit (object) casts. Those casts do nothing, because any reference converts implicitly to object, and the locals are already declared as object. AToB still receives the same references, so ref outObj works exactly as before. bOutFlg2 is still set first, and a false result still aborts the conversion.

The same pattern appears in the V1_1, V1_2, V4_0, V4_11, V5_1 and V5_4 converters. I'm dropping the casts in all of them so they read alike. The CopyTo calls in V5_1 get the same treatment.

The V2_0 Clone() result is a different case. Removing the outer cast there is only correct if Clone on ControlList returns ControlList rather than object. I need to check that before I rely on it. If it does, the project compiles unchanged.

No behavioural test is needed. Existing conversion tests should pass as they are.